The picker's highlight freezers still check for the `SkillMode.Hostile` and `SkillMode.Friendly` values, which no longer match the current `SkillMode` set. The enemy and friendly highlights should freeze for the matching attack and friendly-selection modes again, so the picker compiles and behaves as intended.

This picker constructor builds two `HighlightFreezer`s. Each gets a predicate on `SkillMode`. Today the enemy freezer tests for `SkillMode.Hostile` and the friendly freezer for `SkillMode.Friendly`. Those names belong to an older enum layout. Elsewhere in the highlighting code, references are moving to `SkillMode.Attack`, and the target-zone logic also keys on `Attack` now. That suggests the old members are gone and this predicate is stale. So I map hostile to `Attack` and friendly to `SelectFriendly`. The comment above, about hostile and friendly skills, still reads correctly.

The sibling highlighter's friendly freezer is a different case. It uses a constant false, because item usage has no counterpart there. Here a friendly-selection mode does exist, so I keep a real predicate rather than disabling the freezer. I still need to confirm that `SelectFriendly` is the right member. A test should check that `Attack` freezes only the enemy marks and `SelectFriendly` freezes only the friendly marks.